Methods in the Admin.AutoCad.Util helpers that take the AutoCAD editor (FindEndBlock, GetBlockDict, GetSelectAllSolE1Block) declare their parameter with the bare name `Editor`. Inside the Admin.AutoCad namespaces that name probably no longer points reliably at AutoCAD's editor type, because there is also an Admin.AutoCad.Editor helper. The project should build again, and these methods should clearly accept the real AutoCAD editor, with no change to how end blocks are found.

Today FindEndBlock builds a dictionary of "-Sol-E1" block references keyed by rounded position through GetBlockDict. GetBlockDict gets its selection from GetSelectAllSolE1Block, which filters on INSERT entities of that block name. All three declare a parameter `Editor As Editor`. Other code calls Admin.AutoCad.Editor.WriteMessage, so a type named Editor exists under Admin.AutoCad. From inside Admin.AutoCad.Util, VB probably resolves the bare `Editor` through the enclosing namespace before it looks at the imported Autodesk.AutoCAD.EditorInput. That would bind the parameter to the wrong type, or make it ambiguous. Calls like GetSelectAllSolE1Block(Editor) and the selection it makes would then fail to compile or fail to bind.

I could add an import alias or rename the Admin helper class. But the sibling code in SolAreaBox and the Entity helpers gets the same treatment: each parameter or local becomes Autodesk.AutoCAD.EditorInput.Editor, fully qualified. So I'll qualify these three signatures the same way for consistency. The ByRef on GetSelectAllSolE1Block and all the function bodies stay as they are, so behaviour should not change. A test should pin down that the project compiles, and that FindEndBlock still returns the blocks at the given points. When the selection fails or is empty, it should still return an empty list. I should also look for any remaining bare `Editor` parameters elsewhere under Admin.AutoCad.